When someone edits the config file while the app is running, the reload fires OnConfigLoaded on a background thread with the config lock held. Subscribers touch the scene (the console, the log and the warning frame), so they misbehave there. Live edits should reach those subscribers on the main thread so the changes show up correctly.

Right now the FileSystemWatcher Changed handler runs on a thread-pool thread. Inside the lock it loads the file, stores it in _cached and invokes OnConfigLoaded right away. So every subscriber runs off the main thread while holding the lock. The old comment already admits this. Anything that touches Unity objects can't safely run there, and a subscriber that calls back into ConfigManager would run with the lock already held.

My plan is to capture SynchronizationContext.Current in StartWatch, since it is called from the main thread and that context gets pumped each frame. The handler then Posts the invocation and the log line to that context. I pass the local loaded value rather than _cached, so a later reload can't swap the value before the posted callback runs. Posting also means the callback runs outside the lock. One edge case still needs a look: if StartWatch is ever called from a thread with no context, context is null and Post would throw. The handler's try block would probably catch that. A test should edit the file and then check that the console, the log and the warning frame pick up the new values after a few frames, without racing earlier reloads.